The Pelrinix integration classes no longer build against the shared framework. They compare transaction scopes and business statuses using enum member names that differ from class to class. This file uses OneRecord, WholeData and Succeed, while sibling classes use Independence, WholeIntegration and NoError. The framework enums now have a single set of names, so these references fail to compile. This file, and the others like it, need to use the framework's current names. Behaviour must stay exactly as it is: records are handled one by one unless the caller asks for a whole-batch transaction, and a lock only returns data when it succeeds.

The create, modify and erase handlers here each call ApiTool.ParseTransactionScope with a default of UriTransactionScope.OneRecord. They then switch on the result. For WholeData they call the CPSF100 factory's whole-transaction batch method. Anything else falls through to the default, per-record path. The lock handler checks pelrinixLockInputFRIResult.Status against BusinessStatus.Succeed twice. The first check decides whether the lock records and entities are copied into the BILockInputFRIResult. The second decides whether the serialized XML goes into the IntegratedResult. The file also imports TORMETO.ClientProxy next to the Pelrinix namespaces.

The problem is naming drift between this file and the framework enums. Other integration classes in the same namespace compare against Independence, WholeIntegration and NoError for the same concepts. One enum cannot carry all of these names for the same values. The framework now settles on Individual and Whole for UriTransactionScope and Success for BusinessStatus. The siblings are moving to those names too, as are WhereQueryOperator.None and dropping an unused using TORMETO.BusinessEntity. So the fix here is a straight rename at each use: OneRecord becomes Individual, WholeData becomes Whole, and Succeed becomes Success. I keep the switch statement as it is instead of rewriting it as the if/else the sibling classes use. The control flow is already right, and restructuring it would only widen the change without changing behaviour. I also drop the using for TORMETO.ClientProxy. The factories this file calls are probably in the Pelrinix client proxy namespace, and the bare ClientProxy namespace probably no longer exists or is not needed. I still need to compile to confirm that no type in this file resolves only through it.

The renames must keep the semantics intact. The default passed to ParseTransactionScope still has to mean per-record handling. A missing or unrecognised scope value in the query must therefore keep using the non-whole path, where one bad record does not roll back the others. The only value that routes to the whole-transaction methods must be the one that means one transaction for everything. On the lock side, Success has to be the status the lock call reports on a clean run. If it mapped to something else, both branches would go quiet and callers would get empty results with no error. That needs a look in the enum definition rather than an assumption.

The Japanese parameter comments above each switch still describe the scopes as OneRecord and WholeData. They are documentation of the query option. I leave their wording alone for now, but I should check whether the query string value a caller sends is tied to those old names. If ParseTransactionScope parses enum names, callers sending the old literals would silently fall back to the default. The parser and any API documentation should be checked for that.

Tests should pin three things. First, a query with no scope goes to the per-record batch methods for create, modify and erase. Second, a query asking for the whole scope goes to the BatchCreate, BatchModify and BatchErase whole-transaction methods. Third, the lock path copies BELock records and entities and fills BusinessValue only when the status is Success, and leaves both empty for any other status while still carrying the status and messages over.